When several input documents are processed, only the AI wrappers from the last document that had any come back, and wrappers found in earlier documents are lost. The method should return the wrappers from every input document so callers see everything found.

Inside the outer loop over input documents, the code selects every node marked aiwrapper='true' and keeps those whose OuterHtml is at most 100_000 characters. It then assigns their outer HTML to s. Because that is a plain assignment, each later document with wrappers overwrites what earlier ones produced, and only the last document's wrappers survive. The existing comment already admits this. I'll accumulate instead, concatenating the filtered outer HTML onto s and re-materializing it with ToArray, and I'll rewrite the comment to match. That keeps s as an array and leaves the surrounding flow alone. Before relying on Concat I need to confirm that s is initialized to a non-null array before the loop, since a null s would now throw.

The size filter still applies per element. The attribute cleanup still runs after the capture, so it cannot change the collected HTML. It is worth checking whether the same wrapper text can appear in more than one document, because duplicates would now be kept. A test should feed two or more documents that each contain wrappers and assert that the result holds all of them in document order. It should also include a document with no wrappers and check that it does not wipe out or shorten earlier results.